The locale-setting code in LocaleManager round-trips values through needless casts. The current locale is cast to int and back again, and the parsed text scale is unboxed to int before becoming an enum. This makes the intent harder to read. I'd like it simplified with identical behaviour.

Right now the method computes `localeIndex` as `(int)locale`, saves it to PlayerPrefs, and then sets `currentLocale` by casting `localeIndex` back to `Locales`. That is just `locale` again, so I assign `locale` directly. The int is still needed for `PlayerPrefs.SetInt`, so `localeIndex` stays. For the text scale, `Enum.Parse` returns a boxed `LocaleTextScales`. The current code unboxes it to `int` and then casts that to the enum. Unboxing straight to `LocaleTextScales` gives the same value and doesn't depend on the enum's underlying type being `int`. The lookup still goes by name, as the comment requires, so EN still maps to its scale member and not to its index.

Nothing else changes. A locale name that is missing from `LocaleTextScales` still makes `Enum.Parse` throw, as before. A test should check two things. First, that setting EN yields the scale the comment describes (100) and stores index 1 in "LastSelectedLanguage". Second, that `currentLocale` equals the locale passed in.